The shop tab classes hold a back-reference to the owning Shop in a field called m_pShopBase. The Init parameter that sets it is called pBase. Both names suggest the reference points to a ShopBase, which is the tab's own base class, when it really points to the Shop container that owns the shared Cash, MMoney and Purchase widgets. Readers have to check the declared type to see which object gets the visibility calls. The field and parameter should be named after the Shop they hold, the same way in ShopBase and every tab.

ShopBase declares a protected field of type Shop named m_pShopBase and a virtual Init(Shop pBase). Each tab overrides Init, stores pBase into m_pShopBase, and later calls SetVisiblePurchase, SetVisibleCash and SetVisibleMMoney on it. In this class, CShopMMoney, those calls come in two places. One is the selection path, which hides all three widgets and then shows each one whose price in the matching currency (m_iCash, m_iMissionMoney, m_iRealCadh) is nonzero. The other is an earlier block that only turns widgets on. The name "ShopBase" collides with the class these tabs inherit from, so m_pShopBase reads as "my base", which is wrong.

I'm renaming the field to m_pShop and the parameter to pShop. That matches the type and the thing it refers to. I could keep the field and only fix the parameter, but the field is where the confusion comes from. Since the field is protected and declared in ShopBase, changing it there means every subclass has to change in the same step. That includes CShopMMoney, CShopCash and CShopAirplane, plus the airplane Init doc comment that names the field. Any other subclass or code touching m_pShopBase still needs a look. Renaming the Init parameter has no effect on callers that pass it by position, but C# callers can also pass it by name.

Behaviour must not change. The same visibility calls should run in the same order with the same conditions, including the reset-then-show sequence. A build that compiles every tab is the main check. Beyond that, a test that selects items with different price combinations should see the same widget visibility before and after the rename.